In the activities main panel, clicking the claim button on any activity sends the same claim request to the server. That is wrong for the turntable activity, where players expect to open and spin a turntable, not to claim directly. There is also no way to reach the compensation gift / CDKEY redemption screen from the activities panel. The wanted outcome is that the claim button on a turntable activity opens the turntable screen. A separate gift button on the panel should open compensation gifts and CDKEY redemption.

Right now OnButtonGet looks up the selected activity with ActivitiesData.GetByID(m_iCurID) and passes the result straight to ActivitiesNetMsg.SendActiveRequest, whatever kind of activity it is. Start only wires btnGet. Nothing on the panel leads to the compensation or CDKEY screens.

I branch on the activity type inside OnButtonGet and keep a single claim button, because the button is already the per-activity action and players will press it for the turntable too. I fetch the data once. If it is non-null and GetActivityType() returns the turntable type (0x16, kept as a named constant), I open "Activities/TurntablePanel" through MasterWnd.CreateNew and return without sending a request. Every other activity still goes through SendActiveRequest as before. When GetByID returns null, the code still passes null into SendActiveRequest, just as it does today. How that method handles null still needs a look. For gifts and CDKEY I add a public btnPresent field, register OnButtonPresent in Start the same way btnGet is registered, and open "Activities/CompensationPanel". The summary comment needs updating to describe both behaviours.

Other work has to land alongside this. The TurntablePanel and CompensationPanel prefabs must exist at those paths, and btnPresent must be assigned in the panel prefab, otherwise registering it in Start will probably fail. ActivitiesNetMsg also has to be attached to the network object. A test should check that selecting a type-0x16 activity and pressing get opens the turntable without sending a request, that other types still send one, and that the present button opens the compensation panel.